Every saved model in the game carries its own copy of the same JSON file handling: building the path under the persistent data path, serializer options, reading with fallbacks, and writing with error logging. The copies have already drifted. Some use string enums and indented output, one uses neither, and each recovers from bad files differently. The game state model with timers, gold, scene counts and ranking should persist through one shared mechanism. A missing file should still give a new game, and a file it writes should be read back the same way as every other model's.

Right now GameGLDStateModel owns its whole persistence path. A public FilePath combines Application.persistentDataPath with gld_state.json, and a private JsonSerializerOptions sets WriteIndented and a JsonStringEnumConverter. Load returns a fresh StateData when the file is missing, null, or throws on read, logging a warning in the last case. It also back-fills Timers and SceneFinishCounts when a hand-edited file lacks them. Save wraps File.WriteAllText in a try/catch that logs an error. The global record, record state and dress state models each repeat a variant of this, and the dress state one has no enum converter at all.

I am adding a small static helper in ZenmeNia that all of them call with just a file name. It has a Load<T> that returns new T() when the file is missing, and a Save<T>. The helper keeps the string enum converter, which matters for the GameGLDSceneType keys in SceneFinishCounts. In this model, the Data getter calls the helper's Load and Save becomes a one-line call. FileName becomes private and FilePath goes away. I prefer this to pulling each model's own Load/Save into a base class, because the models share nothing else and a single static helper is the least to carry.

This narrows behaviour, and the doc comment has to say so. An unreadable file is no longer caught here, so its exception reaches the caller, and a failed write is no longer logged and swallowed. Output is no longer indented. The back-fill of Timers and SceneFinishCounts is gone. Whether StateData's field initialisers still cover a file that omits those tables needs a look. A file containing literal null would deserialize to null and leave m_Data null, so that path needs checking too. Anything outside the class that read GameGLDStateModel.FilePath or FileName must be found and changed.

A test should pin down a few things. With no gld_state.json, the gold starts at NewGameGold. A save followed by a fresh instance round-trips the timers, the scene counts with their enum keys, and the ranking. The file written stores scene types as names, not numbers.